The tag editor cannot properly handle Modbus register bits. "Input Register(Bit)" tags cannot be entered with a bit-level address the way "Holding Register(Bit)" tags are. Neither bit type comes back with its type after an export and re-import. Changing the extract-bits option or the start or last bit on an analog tag is not seen as an unsaved edit. Tags flagged for logging with any non-zero value other than -1 are exported as not logged. Bit tags, their settings and the logging flag should all save, export and reload exactly as entered.

In SaveTag, once the I/O address parses into TmpLong, every type except those handled just before this check must fall between 1 and 65535. That range rejects any bit address in word-times-100-plus-bit form whose word is above 655. My own comment for the new branch says Holding Register(Bit) is already entered that way. Probably that is handled earlier, but it still needs a look. Input Register(Bit), type 17, has no equivalent path here.

I am giving cboIOType.Text = "Input Register(Bit)" its own branch ahead of the plain range check. It sets IOType to 17 and AnOrDig to 1, then splits the address into WordAddr = TmpLong \ 100 and BitNo as the remainder. The word must be 1 to 65535 and the bit 0 to 15, and the error message states that format. I am not widening the general 1–65535 check, because every other type still needs it, and the ElseIf keeps it exactly as it is. Edge cases: a value such as 99 gives word 0 and is rejected. 100 is word 1, bit 0. A trailing 16 to 99 fails the bit check.

The unsaved-changes comparison has a gap. For analog records it compares the raw and engineering values in IOVRecord but never the bit-extraction settings, which sit in the parallel IOVRecorda array. I am comparing ExtractBits against chkExtractBits.Checked, and StartBit and EndBit against CShort of txtStartBit and txtLastBit. Otherwise toggling bit extraction on its own leaves the record looking unchanged.

On import, the parser maps keywords such as INPUTREG_FP to IOType2 and a display name, but it has no entry for HOLDREG_BIT or INPUTREG_BIT. On export, the writer likewise emits COIL, INPSTATUS and DIGVAR but not the bit types. The type is lost in both directions. I am adding HOLDREG_BIT as AnOrDig 1, type 16, and INPUTREG_BIT as AnOrDig 1, type 17, on both sides, using display names that match the combo text. The export in mainFrm needs the same keywords and the same type and subtype mapping, or the two exporters would disagree.

The LOGDATA test writes Y only when the value equals -1. If a record holds 1, or any other non-zero value, it is exported as N, so logging is silently dropped on the next import. I am treating any non-zero LOGDATA as logged. In mainFrm the comparison is against True, which I am changing to the same non-zero test so both writers behave alike.

Tests should pin down a few cases. An Input Register(Bit) address such as 4000115 is accepted as word 40001, bit 15. Addresses 99, 4000116 and 6553600+16 are rejected. Changing only the extract-bits checkbox or a bit number marks the tag as modified. Exporting and re-importing both bit types keeps their type and name. A tag with LOGDATA of 1 is exported with Y.